The command runner and the menu-building code repeat the same work in several places. The input is trimmed twice, and the scene-changer lookup is written out in full for each button. This should be tidied with no change in behaviour, so the two spots are easier to read and maintain.

In `Run`, the incoming line is trimmed once to split it into words and trimmed again to compute `rest`. Both trims give the same string, so I trim once and reassign `line`. The split and substring then work on the trimmed text exactly as before. Reassigning the parameter means any later use of `line` in `Run` now sees the trimmed form. I still need to check the remaining cases to confirm that none depends on the original spacing.

In the menu builder, the Start and Exit buttons each spell out `GameObject.Find("SceneChanger").GetComponent<SceneChanger>()`. I pull that into a small local function instead of a variable. A variable would capture the component when the menu is built. The buttons currently look it up only when clicked, and the object may not exist yet at build time. Keeping the lookup lazy preserves that. A missing SceneChanger still fails at click time, as it does now.

A test should pin down that padded commands such as "  axes 1 0 " parse the same as unpadded ones. It should also check that Start still calls `LoadGame` and Exit still calls `ExitGame`.